The numeric check on value types should report false for values that fit no decimal. Today it only handles casts that fail. A double or float outside decimal's range, or NaN, throws OverflowException and escapes to the caller instead of being reported as not numeric.

For any ValueType, the method passes the value to Convert.ToDecimal inside a try. It returns true on success. It catches only InvalidCastException, which covers char, traces it through BaseProject.TraceDebugError, and treats the value as not numeric. For a double or float that is too large for decimal, or is NaN, Convert.ToDecimal throws OverflowException. Nothing catches it, so a method that ought to answer yes or no crashes its caller. The existing comment even admits this gap.

I'll add a second catch for OverflowException, with the same trace call, so it falls through to the same not-numeric path as the cast failure. I'm not catching Exception broadly, because that would also hide unexpected failures. I'm not pre-checking ranges per type either, because that duplicates what Convert already decides. The comment gets updated so it describes the new behaviour. Tests should cover double.MaxValue, a large float, and double.NaN returning false. They should also confirm that an ordinary double and bool still return true and char still returns false.